Heroes have no per-match score kept on the server side from which the final score can later be built. Stars, favour and health are counted separately, so each hero needs its own score for the match. Separately, granting an ability at its starting level today forces callers to pass the level explicitly.

The hero already carries several per-match runtime fields, such as UsedUltimate and LastAbilityCasted, all marked NonSerialized so they never persist with the hero's saved data. There is no place to hold the hero's score before stars, favour and health are added in. I'm adding an int field beside them, also NonSerialized, because it is match-scoped state like its neighbours. An int defaults to zero, so a fresh match probably starts from nothing. Still, I need to check where these runtime fields are reset between matches, so that the score doesn't carry over. The code that computes the final score also still needs a look.

CreateAbilityOnFirstAvailableMemorySlot currently requires a level. I'm giving level a default of 0 so callers granting a base-level ability can drop the argument. Existing calls that pass a level are unaffected. A test should confirm that calling it without a level fills the first free slot at level 0, or adds a slot when all are taken. It should also confirm that the new score field is not serialized.